After a special jump, the "+20" score popup stays on screen in the console build, because nothing ever ends its animation. It should show when points are earned and go away once its animation finishes, as in the game, so the console run matches what players see.

Today the scene builds ScoreFXText as a bare label, deactivated with no animation behaviour attached. GameConsole.Frames only drives the tutorial panel's clip, so nothing ever ends the score popup. Once shown, the "+N" label lingers. The test only checks that Gui.ScoreFXText.text equals "+20". That stays true whether the label is visible or not, so it cannot catch this.

I'll attach ScoreCounterFX to the label with a one-second scaleDuration. In Frames, I'll play its clip like the tutorial's: a clock that starts when the label becomes active and resets whenever it is inactive, so each new activation restarts it. When the duration is reached, the clip sends FinishAnimation, which probably hides the label. The comparison subtracts half a frame so accumulated float steps do not cost an extra frame. The test should then check the printed output instead of the text field. The jump output must contain ScoreFXText "+20". The "wait 2" landing, which runs past the one-second duration, must not mention ScoreFXText at all.